Applying Scantech promotions fails for some sales. When a promotion's quantity is stored with decimal places, for example 2 kept as 2.000, or has a fractional part such as 2.5, the conversion to a whole number throws. Then no discount is applied for fixed price, leva/paga, variable percentage, gift, percentage or fixed discount promotions. Separately, the discount written back for each item is formatted with the machine's culture, so on a machine not set up like pt-BR the value sent to SQL Server comes out wrong. Promotions should apply and discounts should save correctly whatever the stored quantity scale or the machine's regional settings.

Every promotion branch here gets its item quantity the same way: it takes the decimal `listaProdutosPromocao[0].quantidade`, turns it into a string and runs `int.Parse` on that. The result goes to `AplicarDescontoPrecoFixo`, `AplicarDescontoLevaPaga`, `AplicarDescontoDescontoVariavelPercentual`, `AplicarDescontoDescontoPresente`, `AplicarDescontoDescontoPercentual` and `AplicarDescontoDescontoFixo`. A decimal keeps its scale, so a quantity read as 2.000 prints with a separator and digits after it, and `int.Parse` rejects that. The same happens with a real fraction like 2.5. The existing comment above the fixed-price call already says so. The whole branch then fails for a value that is, in practice, a whole number.

The cause is the detour through text. Parsing a culture-dependent string to recover a number that is already numeric brings in both scale and separators. I'll convert the decimal to an int directly with `decimal.ToInt32`, which works on the value and ignores its scale, so 2.000 becomes 2 with no string in between. I could have used `decimal.Truncate` plus a cast, or parsed with an invariant culture. Parsing would still fail on a real fraction, and a cast does what `ToInt32` does but is less clear. The apply methods take an int, and changing their signatures goes beyond what this task needs.

The edge case I have to accept is a real fractional quantity. `decimal.ToInt32` truncates toward zero, so 2.5 becomes 2 and the fraction is silently dropped. I'll say that in the updated comment rather than hide it. A quantity outside the int range would still throw. That is implausible for a promotion quantity, and I'm leaving it alone. I'm making the same replacement in all six calls so the branches behave the same way.

The second problem is in the loop after the fixed-price call, which writes each item's discount back. `desconto.ToString("N2")` follows the current culture. The next two lines remove '.' and then turn ',' into '.', which only works if '.' separates thousands and ',' separates decimals. On a machine using ',' for thousands and '.' for decimals, 1,234.50 would lose its decimal point and turn its thousands comma into one, giving a wrong number. The fix is to format explicitly with the pt-BR culture, so the string always looks like 1.234,50 and the Replace calls produce 1234.50, which SQL Server can convert. Formatting with the invariant culture would also work, but then the Replace calls would need to change too. Naming pt-BR keeps the existing Replace logic valid and matches what the old comment assumed.

The other loops that write discounts back probably build their strings the same way. I need to look at each one and check whether it formats with the current culture. The comment about every item in the sale being updated, including items outside the promotion, describes behaviour I'm not touching.

A test should pin down several cases. A promotion whose quantity is the decimal 2.000 reaches each apply method as 2 instead of throwing. A quantity of 2.5 reaches it as 2. With the thread culture set to en-US, a discount of 1234.5 produces "1234.50" for SQL Server, and the same result comes out under pt-BR. Running this for at least the fixed-price and leva/paga branches would cover both the quantity conversion and the formatting.